When a user stops a performance test while one of the gauge loops (latency, stability or query) is failing and trying to reconnect, the stopped loop still finishes its error path afterwards. It reports an exception and triggers loop-error handling, which can cancel a new test the user has started in the meantime. A stopped loop should end quietly, without an error report or failure handling, so that stopping and restarting a test is reliable and produces no spurious errors.

Each gauge loop's catch block awaits TryReconnectAndRestartAsync and returns only when it reports a reconnect in progress. Otherwise it calls ReportPerformanceException and defers HandleLoopError. Inside TryReconnectAndRestartAsync, a null or empty restoredData returns false, and so does a token cancelled during the reconnect. The comment there says a stop during the reconnect "falls through to normal error reporting". That is the bug. The reconnect is awaited, so the user can press Stop and start a fresh test before it completes. The old loop then resumes, sees false, reports an error and queues HandleLoopError. That handler probably tears down whatever test is currently running, which is now the new one.

One option is a third return state from TryReconnectAndRestartAsync, but it has three callers and a bool is simple. Each caller already holds the same token, so I add a token.IsCancellationRequested check next to the reconnecting check in the latency, stability and query catch blocks. This also covers a token cancelled before the exception, for example when the exception is itself caused by the cancellation. The helper's false return stays as it is. Only its comment needs updating to say that a stop during the reconnect now ends the loop quietly, and the latency catch comment gets a short explanation of why.

A test should start a loop, make it throw, cancel the token while ReconnectRequested is pending, and then check that no exception report and no HandleLoopError follow. A second test should confirm that an empty restore result with the token still live does report the error.